The limit state enum in DomainObjects.LoadCases now uses ULS, EQU, SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent and ACC. The extension that maps each EN 1990 combination equation to its limit state still uses the older spellings, so it no longer compiles. Other consumers (crack-control copy, missing-input reasons, classification brushes, stage combinations) have the same problem. Every call site should use the current names, and each equation must keep mapping to the same limit state, so combinations are still classified correctly.

CombinationEquationKeyLimitStates.LimitState is an exhaustive switch over CombinationEquationKey. The four ULS keys (Uls610, Uls610a, Uls610b, UlsPermanentOnly) map to ultimate. Equ610 maps to equilibrium. Sls614, Sls615 and Sls616 map to characteristic, frequent and quasi-permanent. Acc611 and AccFire both map to accidental. The mapping is right. Only the member names it uses (Uls, Equ, SlsCharacteristic, SlsFrequent, SlsQuasiPermanent, Accidental) are out of step with the enum's ULS, EQU, SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent and ACC.

I could add the old spellings back as aliases on the enum, but that gives one value two names. Switches over LimitState elsewhere would then be ambiguous about which name to use, and the drift would come back. It is cleaner to update each consumer to the single set of names and leave the mapping itself alone. The switch has no default arm and CombinationEquationKey lists exactly ten members, all covered here, so the compiler's exhaustiveness check still protects it.

Several places need the same treatment. MinReinforcementCrackControlCopy's phrase switch and MissingInputReason's gap switch move to the new limit state names. ClassificationDot uses yet other names (Equilibrium, Sls), and its LoadType arms move to G, Q, W, S, T, A. StageCombinations still refers to older equation keys such as Characteristic and Fundamental, so it moves to the Sls61x and Uls61x keys. I should check those replacements carefully rather than assume the old and new names line up one-to-one. A test should walk every CombinationEquationKey value and assert its expected LimitState, including that both Acc611 and AccFire give ACC and that all four ULS keys give ULS.